The supported UI languages are spelled differently across the code: "en", "EN", "EnUs", "en_US" and "de". Which name a given path compares against is hard to tell, so default and fallback behaviour is unclear and easy to break. I want one consistent pair of names, English and German, used everywhere. A session language such as "german" should then pick the German help manual, and anything unmatched should fall back to English.

Today UILanguagesService checks a name against the members of SupportedUILanguages case-insensitively and falls back to en. Other places name members EN, EnUs, en_US and de: the tip controller, the batch service, search, and the session and help logic in the home controller. Everyone agrees there is one default language, but each path spells it its own way, so these paths compare against different strings. I am settling on English and German as the member names and pointing every caller at them. In UILanguagesService that means the fallback in GetUILanguageNameOrDefault, DefaultUILanguage, and the example in the comment on GetNormalizedUILanguageName.

Edge cases come from the new spellings. DetermineSessionLanguage reads the request culture's two-letter code, and that code is still "de", not the member name. So it has to compare with the literal "de" and then return German. The batch fallback lowercases the name and now sends "english". Stored preferences or message texts keyed as "en" or "de" no longer match. They fall back to English through GetUILanguageNameOrDefault, and whether stored data needs migrating still needs a look. Tests should pin down that home/help serves manual_en by default, and that a legacy login with "german" serves manual_de.